The design code in the business layer no longer compiles against the current namespace layout. It imports schematic table-adapter namespaces, including one under a separate DataSets03 tree, along with several behavior and load-condition namespaces it never uses. It also names the capacitor and resistor part classes as BusinessLayer.Capacitor and BusinessLayer.Resistor, which no longer matches where those classes live. The design jobs, such as creating, saving and loading a design and picking virtual or empty parts for a role, need to build and run unchanged so they can be exercised by automated tests.

This class lives in SwitcherPro.BusinessLayer.Design. Its role-selection methods, SelectVirtualCapacitorForRole, SelectVirtualResistorForRole and SelectEmptyCapacitorForRole, declare their parts as BusinessLayer.Capacitor and BusinessLayer.Resistor. From inside this namespace, that prefix resolves to SwitcherPro.BusinessLayer, so the lookup is SwitcherPro.BusinessLayer.Capacitor. A neighbouring part-design file now aliases Capacitor to SwitcherPro.BusinessLayer.Design.Capacitor, and the new DesignEngine tests use Inductor straight from the Design namespace. That suggests the part classes sit in Design, so the qualified names probably no longer resolve. Since this file is already in Design, the plain names Capacitor and Resistor reach those classes with no alias needed. Adding an alias here would only hide the fact that the class is already local.

The using block is the other source of breakage. It pulls in SchematicDataSetTableAdapters from both SwitcherPro2008.DataSets.Core and SwitcherPro2008.DataSets03.Core, plus the PowerStageController, LowSide, HighSide, GateDrive and Inductor behavior namespaces, LoadCondition, and Design.BehaviorLoad and Design.BehaviorLineRegulation. I believe none of these are referenced in this file. Some of them probably don't exist any more, and the ones that do only add candidate names. I'll drop them rather than try to bring the DataSets03 tree back. I still need to check each one with a build, so I don't remove something a type further down relies on.

The file imports both SwitcherPro2008.DataSets and SwitcherPro2008.DataSets.Core. I suspect a plain InductorDataSet becomes ambiguous between those two. I'll add an alias that pins InductorDataSet to the Core one. That keeps both imports in place, which other types in the file still need, and it leaves the inductor table adapters from SwitcherPro2008.DataSets.InductorDataSetTableAdapters unchanged. If the compiler picks the wrong dataset, it will show up as a type mismatch against those adapters, so the build is the first check.

Other files in the business layer are moving from ObnoBex names to SwitcherPro names at the same time. The whole assembly has to agree before anything links. Behaviour here should not change: DesignEngine._SelectVirtualCapacitor and PopulateFromElementID with EmptyElementGUIDs.EmptyCapacitor get the same arguments as before. The tests that matter go through the real jobs. One creates a TPS54620 design for 8–14 V to 3.3 V at 4 A, gets back a positive DesignId, and reloads it from the database after clearing the cache. The reloaded design should have the controller part number and an inductor of the expected value. Virtual and empty part selection for a role should also succeed on a saved design.